When the settings of the Default profile are read, each control's Value shows the default, but its DisplayValue is formatted from the control's currently proposed value. After the system has been tuned, the two disagree. DisplayValue should describe the same default value that Value holds.

FormatDisplayValue takes a ClientTuningControl and formats its ProposedValue, applying units, enumeration and ratio. The code that builds the default ControlSetting list sets Value from DefaultValue and DisplayValue from FormatDisplayValue. A comment there even states the split. Once anything is tuned, ProposedValue no longer equals the default. A consumer then sees a default Value next to a tuned DisplayValue for the same setting. That is wrong for a profile meant to describe defaults.

I could pass the value into the formatter as a parameter. But FormatDisplayValue probably only serves this default-settings path, so reading DefaultValue inside it is simpler. I still need to check for other callers. I'll update the comment so it says DisplayValue comes from the default too. A test should tune a control away from its default before reading the Default profile, then assert that both Value and DisplayValue, for example "30" and "30 x", reflect the default. It should also cover an enumerated control whose default shows as "Disabled".